The method that looks up a folder's DOC_SAVED_SEARCH value stores the query result in a local variable only to return it on the next line. The local's name, bIsSavedSearch, suggests a boolean, but it holds a nullable int. Remove the indirection so the lookup reads clearly, with no change in behaviour.

Right now the method runs a query through DBManager.GetDatum against strDatabaseName_. The query selects DOC_SAVED_SEARCH from DORVIZO_PROJECTS for the given folderid_ and takes FirstOrDefault of the int? results. That value goes into bIsSavedSearch and is returned straight away. The local adds nothing, and its "b" prefix reads like a bool when the value is a nullable int. I don't want to rename it to something more accurate either, because then a name still sits between the query and the return. Returning the GetDatum expression directly is the smallest honest form.

Behaviour has to stay identical. The result is still null both when no folder has the ID and when the column is null, and the comment above already explains that, so it stays. Nothing else depends on the local, and no callers change. If there's coverage for this method, it should pin three cases: an existing row with a value, an existing row with a null column, and a missing ID, where the last two both return null.